When a boss scene is built, the ground layer is set by looking the object up by name after creating it. If another object named "Ground" already exists, the wrong one may get the "GroundNew" layer, so collisions misbehave. The ground just created should get the layer directly.

Right now the scene builder calls Box("Ground", x: -30, y: -3, tag: "Ground"), resizes its BoxCollider2D to 100 by 2 via a chained call, and discards the returned object. It then calls GameObject.Find("Ground") to set the layer to LayerMask.NameToLayer("GroundNew"). Find returns an active object with that name, with no guarantee which one when several match. If another "Ground" exists, for example one left over from a previous scene or under another parent, that object may be the one returned, and the new ground keeps the default layer. Find also scans the whole scene for something we already hold a reference to.

I'll keep the object Box returns in a local, ground, and set both the collider size and the layer on it. I won't add a more unique name or tag lookup, because the reference is already in hand and renaming could break other code that looks for "Ground". Position, size, tag and layer name all stay the same. A test should build the scene while a second "Ground" object exists and check that the newly created ground ends up on the GroundNew layer.